Any dialog that builds a fade helper currently fails at once, because that constructor is unfinished and only throws. This blocks the new favorites and startup path dialogs, which also need to set themselves up from just their form. When the user's settings turn fading on, dialogs should fade in over the configured duration when they open and fade out before closing, keeping the result they were closed with. With fading off, or a zero duration, they should open and close immediately. Closing for the application or Windows should never be delayed.

Right now the FadeHelper constructor throws NotImplementedException, so any dialog that creates one cannot open. DialogHelper also has no constructor that takes the form it works on. The new paths grid needs one so it can call init_sizable_dialog, combine_panels and the button helpers from nothing more than the dialog. I'll add a DialogHelper(Form) that just stores the form. Then I'll finish FadeHelper so it hooks the dialog's Load, FormClosing and Disposed events.

The fade duration comes from the general settings. I'll read it through Module1.general_flag with GeneralFlag.use_fading and Module1.general_value with GeneralValue.fade_duration_ms, and treat a null settings pointer or a cleared flag as a duration of 0. The settings, dialog_result, disable_fade_out and first_time_closing fields and on_close_timer_stopped probably already live in the other part of the partial class, but I still need to check. On Load, a non-zero duration starts a fade-in timer.

Closing is the subtle part. To fade out I have to cancel the first FormClosing, remember dialog.DialogResult, and let on_close_timer_stopped close the form again with that result. I won't hold anything back when another handler has already set e.Cancel, when this is not the first close, or when the duration is 0. A CloseReason other than UserClosing or None, such as an application exit or Windows shutting down, sets disable_fade_out for good, because delaying those closes would be wrong. The load timer is stopped before the fade-out starts, so a dialog closed mid-fade-in fades out from its current opacity. It does not jump back to full opacity.

I'll put the stepping in a small FadeTimer built on a timer, so the two directions share one piece of code instead of two hand-written tick handlers. It ticks every 20 ms, and each step is Interval divided by the duration. A fade-in starts from opacity 0. On every tick the new opacity is applied while it stays strictly between 0 and 1. Otherwise the timer stops, pins the opacity to exactly 1 or 0, and raises stopped. Both timers are disposed when the dialog is disposed. For tests, the settings tests turn use_fading off, so accepting a dialog has to close it straight away with DialogResult.OK and no delay. A fading-on test should check that the first user close is cancelled and that the form later closes with the saved result.